The free game window has no way to search for a city by name and download it. Typing a name and pressing a search button should download the chosen map. Once the download finishes, that city should appear in the menu's city list and be playable right away, without restarting or reloading the menu.

Today GetCities builds the city list once. It spawns a CityPrefab button for each XML file under the persistent Maps folder, sets its label, wires playCity and parents it to citiesList. A map downloaded after that, for example through a search from the free game window, never gets a button until the list is rebuilt. I want one method, addCity, that builds a single button for a given cityId. GetCities loops over it, and MapDownloader calls it once the download and its WaitForImage coroutine have completed. A second spawning routine in the downloader would only duplicate the prefab setup, so I am not writing one.

For this to work, MapDownloader has to yield on WaitForImage and turn the loader off before it calls addCity. It must not call addCity on an aborted run. The window also needs a name field and a Search button. Tests should show three things. A searched and picked city adds a second child to citiesList, and clicking it starts the game on that map. An aborted search leaves the list at one entry. An empty search gives the menu back.